In the Trend Parameter Wizard, the harmonic settings entered on its harmonics page are thrown away. Finishing hands MainForm only the trend items and duration, so the harmonic range and sequence never reach MainForm, and the analyzer never gets the measurements selected. Finishing the trend wizard should apply harmonics and analyzer selection the same way the regular Parameter Wizard does.

Today form_TrendParameterWizard inherits WizardForm and keeps its own shared VltsHarmRange, AmpsHarmRange, VltsHarmSequence and AmpsHarmSequence. It seeds them from MainForm in its constructor, and panel_TrendParameterWizard_Harmonics writes to them. FinishWizard copies only the trend measurement items, indices and duration, so those harmonic fields are never written back. form_ParameterWizard already holds the same settings, plus the ballast and standby variants, and pushes them to MainForm and the analyzer when it finishes. Rather than copy that finish logic, I'll make the trend wizard inherit form_ParameterWizard. A protected constructor taking the Chinese and English titles will set Text and seed every harmonic field. A protected FinishHarmonics will hold the write-back and analyzer selection. Both wizards then share one set of statics, and the harmonics panel points at form_ParameterWizard's fields. The trend wizard's own OnLoad override can probably go, since the base class likely handles the no-pages case. That still needs a look.

The test should set Main.ResourceName so the analyzer can be reached. It should put "V-Harm" in the items, set NumUpDown_MaxHarm to 3 on the harmonics page, then check that MainForm.VltsHarmRange is 3, that Analyzer.Selection is VLT, AMP, WAT, VHM, and that Analyzer.VoltageHarmonics.MaxOrder is 3. It should still check the trend items, indices and duration as before.